Bringing a path into view in the explorer can land on the wrong item when the target only shares a name prefix with a folder, such as "C:\Database" next to "C:\Data". A sibling should never resolve to a child of the shorter folder, so the wrong node is not selected or expanded.

In both lookup loops, relativeTarget is what is left of the target after the current location, probably found by a plain string-prefix match. If it starts with "\\", I strip the separator and match the rest against current.Items. If it does not, the leftover text is kept anyway. For "C:\Database" under "C:\Data" that leaves "base", which can match a child item that has nothing to do with the target.

I will add an else branch in both loops: when no separator follows and currentLocation does not end with "\\", relativeTarget becomes null, so no item matches. I keep the case where the location already ends with "\\", such as a drive root like "C:\", because the leftover is then a real child name. Making the prefix test itself separator-aware would touch more code; this keeps the fix next to where the leftover is used. One edge case: a target equal to a location that does not end in "\\" gives an empty leftover, which now becomes null. I still need to check that the code after this treats null the same as empty. Tests should cover a sibling with a shared prefix, a normal child path, and a target under a root location ending in "\\", in both loops.